In the task editor, deleting the selected waypoint or deleting all waypoints should change the stored task data itself, not just the grid. Only the current task's waypoints may go: other tasks must keep theirs, and the saved tasks file must no longer contain the deleted ones. Stale waypoints would otherwise come back or leak into other tasks.

Today `RowDeleteBTN_Click` and `DeleteAllBTN_Click` call `taskDGV.Rows.RemoveAt`. The grid is bound to a filtered view of `tasks`, so that call goes through the binding layer rather than the table. That route is probably why deletions don't reliably end up in `tasks` and in the saved file. The existing comment says `AcceptChanges` drops deleted rows from `tasks.Rows`, which only holds if the underlying `DataRow` is really marked deleted. So I delete it directly: I take each grid row's `DataBoundItem`, treat it as a `DataRowView`, and call `.Row.Delete()`. I prefer this over indexing into the view myself, because it ties the grid row to exactly the record it shows.

The `IsNewRow` guard stays. In the delete-all loop the count is read once, and each delete of row 0 shifts the rest up. Because of the filter, only the current task's rows are touched.

The test uses two tasks. After deleting the middle waypoint, the table should hold A, C and D, the grid should show two rows, and tasks.xml should have no B. After delete-all, only D should remain, the grid should be empty, and A should be gone from the file.